The TPA test-rate screen, OT billing, day-care discharge and account vouchers have no end-to-end tests. Real bugs hide there. The date pickers on OT billing, discharge and voucher are set and read through their text, so dates depend on the machine's regional format. OT billing may also store a blank extra line with each bill. I want tests that drive each screen from the main menu through save, list, edit, print and delete, and check the stored rows. The date and blank-line problems should be fixed so these flows save correctly on any culture.

The billing test class already drives forms through the MDI menu inside Ui.Run, reads captured message boxes from Ui.Messages, and checks tables with Db.Query and Scalar. I can add four flows in the same style. To keep names unique across runs, I build a tag from a letter and the current HHmmss and put it into every name. OT billing and the day-care discharge only find patients who have an appointment, so I want a small shared helper that inserts a patient plus a tblappointment row and returns the id.

Writing these flows brings up the date handling. frmvoucher reads its date with `Dim d As Date = DateTimePicker1.Text`, and its own comment says that text is parsed with the current culture. On load it assigns `entry_datetime.ToString` back into the Text. OTBillingEntry.PP_clearALL and DischargeEntry.PP_Clearall assign Date.Now to a picker's Text, which is an implicit date-to-string conversion. Any of these can break or swap day and month when the format is not what the picker expects. The direct fix is to use Value everywhere: read DateTimePicker1.Value in both voucher save paths, assign the row value straight to Value when filling details, and set Value to now when clearing. I keep the existing `yyyy-MM-dd HH:mm` formatting of creditat, so seconds are still dropped on store.

The second problem is in OT billing's detail save. It loops over every row of dgvdetail. If the grid allows user-added rows, that includes the empty placeholder row, and the loop's fallback then writes "0" and a single space for it. That is probably a phantom detail line on every bill. Skipping rows where IsNewRow is true is narrower and clearer than turning off row adding or checking for blank cells, because a real line with a blank amount should still save as 0.

Here is what each test should pin down. For TPA rates: adding shows "Data Saved Successfully". Listing by TPA gives one row with the test name in the doctor column. Clicking the row loads the TPA and "320.00". Changing the rate gives "Data Updated Successfully" and leaves exactly one row with trate 300 and the entered code. Clicking column 1 with a Yes answer asks the delete question, deletes the row and empties both the grid and the table. For OT billing: typing the name fills the patient id, and choosing a two-item package gives a total of 20000. Saving with print shows the two messages and a receipt containing "Theatre", and the challan number moves up by one. The header row gets today's edate and exactly two detail rows. That count is what catches the placeholder bug.

For discharge: the gender radio follows the patient, and the save and print messages and receipt text appear. The form clears afterwards. The stored row has the ref number, atype "Day-Care", the diagnosis and IOL values, and today's adate. For the voucher: I first create an account through the account master. Leaving the name box then resolves the accid and switches Button1 to "Old". A UPI receipt of 750 prints, and I take the cbid from the print form. The header should have dr 0, cr 750 and a refno starting with V, the two-digit year and a slash.

The edit path is only reachable through PP_Filldetails, which probably no screen calls, so the test calls it directly with the cbid. It should reload 750. Saving 800 should report the update and print prompt, change cr, and leave the refno as it was. That also exercises the Value-based load of entry_datetime.